Media for pictures, sheet backgrounds and picture fills is still held in a spreadsheet-only wrapper whose stream and content type sit in fields with unclear names. Other code has moved to the shared drawing media type, and the picture-fill blip data has moved onto the image brush. The OpenXml export code has not followed. It still expects the old wrapper and the brush's old blip field, so it no longer fits the rest of the model. Export should work on the shared media and the brush's current blip. Written media parts, content types and the reuse of already-written embedded images must stay the same.

In the writer, the embedded image brush path caches what has already been written in a dictionary keyed by the brush's blip state. That dictionary is built with a BlipComparer. It looks the brush up with TryGetValue, reuses the stored image type and source URI, and after writing adds an entry and records the rEmbed for the current package part's URI. Every one of those accesses goes through brush.blipInfo. ExportMedia takes the old wrapper by ref. It rewinds its _uncompressedMemory, reads _contentType, falls back to detection and then to "image/jpeg", takes the extension after the last '/', and copies the stream into a fresh part.

Elsewhere, the picture-fill blip now lives on ImageBrush as _x, and it is typed as ChartTextStyle. That name is unclear for what it holds, but the struct now carries the picture in hyperlink, the link in fontName, and the adjustments. Graphic and the background image code now hold GrapeCity.Drawing.Media and use Data, ContentType and SetData. So this writer has to read brush._x and accept a ref GrapeCity.Drawing.Media. I keep the ref parameter rather than switching to by-value, because Media is used like a value type (it gets default(...) and field assignment in Graphic), and callers already pass it by ref. I also considered keeping a thin adapter to the old wrapper, but the other call sites have dropped it, and an adapter would only duplicate the stream handling.

The key has to stay consistent. TryGetValue, Add, the indexer, and the ref argument to ImageBrush.WriteEmbedded must all use _x. Otherwise the cache misses or the indexer throws after an Add under a different key. WriteEmbedded takes the blip by ref, so whatever it fills in must land on the brush's own field. BlipComparer still needs a look to confirm that it compares the new members, including the hyperlink's ContentType and Data reference and the case-insensitive link. The ChartTextStyle equality now uses those. In ExportMedia I keep the existing behaviour. It rewinds Data before reading, uses the content type only when it is non-empty, falls back to detection and then "image/jpeg", and loops until the generated part URI is free. A null Data was not guarded before and is not guarded now. I leave that as is and need to check that callers never pass empty media.

Tests should cover two things. First, the same picture fill used on two parts is written once, with a separate rEmbed recorded for each part URI. Second, ExportMedia is checked with an explicit content type, with an empty one that needs detection, and with a stream that is not at position 0. For each, the part's content type, the extension such as "png" from "image/png", and the copied bytes should match.